HR grids that colour or hide zero values break when a cell has no value. A null from the database makes the cell-style handler throw, and the error goes to the exception manager instead of the cell being drawn. This happens for the two balance columns marked in YellowGreen and for the columns whose zeros are hidden. An empty cell should look and behave exactly like a zero: the same highlight and the same hidden text. Other HR screens with the same pattern need the same fix.

In this handler the two named columns, "510355" and "1470421", read the row value with GetRowCellValue. The SIGN_ and TIME_CONFIG_OFF_CUR_ prefixed columns, the two sabbatical fields and every other decimal-typed column use e.CellValue. All of them pass the value straight to Convert.ToDecimal. That call has no conversion for DBNull, so an empty database cell throws. The existing comment admits this and relies on the catch to send it to the exception manager. The result is that the cell loses its styling and an error is raised for something that is just missing data.

I'll check for DBNull before converting and use 0m in that case, so every later comparison behaves as it already does for a real zero. I'm keeping the check inline at each call site rather than adding a shared helper, because the same pattern repeats across several HR forms: the overtime balances, the sabbatical round-up and other styling handlers. A small local guard keeps each of those edits minimal. A plain null, as opposed to DBNull, still goes through Convert.ToDecimal, which returns zero for null, so it is already covered. The misleading comment has to be replaced. Tests should confirm that a DBNull in each column family gives the same appearance as 0: YellowGreen for the named columns and a ForeColor equal to the BackColor elsewhere. Non-zero values must stay untouched.